When the merchandise-entry line form is cleared, the tariffs and promotions grid is emptied even if its background fill is still running. Stale or duplicated rows can then reappear, or the form can fail. The grid should end up reliably empty after a reset.

The reset routine sets Selsaro_Label_SinColor_Importe_Valor to "0.00" and then calls Rows.Clear on Selsaro_DataGridView_TarifasPromociones. Afterwards it zeroes two counters and pushes them to the progress bar. A background task, g_obj_TareaAsincrona_Rellenar_DataGridView_TarifasPromociones, fills that grid. It exposes IsBusy, so it is probably a BackgroundWorker. If it is still working when we clear, its remaining reports probably add rows back after the clear. It may also fire its completion callback against the counters we just reset. So the clear is not final.

The fix is to wait before clearing. The variable can be null if no load ever started, so that needs a guard. I spin on IsBusy with Application.DoEvents, because the worker's progress and completion events are probably marshalled to the UI thread. A plain blocking wait there could deadlock. Cancelling the worker instead would need support inside the worker, and that still needs a look. A test should start a fill, reset mid-load, and check that the grid and progress bar end up empty.